The app leaks GDI and other unmanaged handles. Each finished download leaves its WebClient behind. Each redraw of the logo leaves its fonts and the replaced bitmap behind. Over a long session this wastes resources and can end in GDI handle exhaustion. These objects should be released once they are no longer needed.

In this file, the download completion handler already disposes dg_progress, but it never disposes the WebClient that raised the event. The logo drawing routine creates font1 and font2, uses them only for DrawString, and then drops them. It also assigns a fresh bitmap to logo.Image without releasing the one already there. That image is probably itself an earlier bmp from this same routine. So every call adds GDI objects that only the finalizer will reclaim.

My plan is to dispose these objects explicitly at their last point of use. I will cast sender to WebClient in the completion handler, since that is the client that raised the event. I will dispose the fonts right after the last DrawString. For the bitmap, I will capture the old image first, assign the new one, and only then dispose the old one, with a null check for the first call. Doing it in that order means the PictureBox never paints a disposed image.

The same cleanup is going into the painting code in other files: Graphics objects, fonts, and Brushes.White and Brushes.Black in place of per-call new SolidBrush. A test should repeat the downloads and logo redraws and confirm that the GDI handle count stays flat.